The helper that highlights the active VEMP trace sort option casts the conditional font-style expression to FontStyle, even though both branches are already FontStyle. The cast is noise and trips analyzer warnings. Please remove it while keeping the highlighting behaviour exactly as it is.

In HighlightVempTraceSortOption, when the CheckButton passed in is not null, I pick FontStyle.Bold if the option is active and FontStyle.Regular if not. I build a new System.Drawing.Font from the button's current font with that style, and I set Checked to the same flag. The conditional is wrapped in an explicit (FontStyle) cast. Both operands are already FontStyle, so the cast changes nothing and is just noise that style analyzers flag.

I drop the cast and let var infer FontStyle from the conditional. The resulting value and type stay the same, so the Font constructor overload and the null-guard behaviour don't change. I'm keeping the variable name `font` to keep this edit minimal, even though it holds a style and not a font. A behavioural test isn't really needed. If one exists, it should confirm that an active option gives a bold, checked button and an inactive one gives a regular, unchecked button.